When a title has no proofreading sessions yet, its word and session totals are not reset. They can carry over from the previously selected title. The first session logged on a new title should then show only that session's words and a count of one.

When no proofreading session data is found for a title, the current code builds the "No proofreading session data found for title" message and sets lblPercentDone to 0.00 %. It leaves lblTotWrdAllSess and lblTotalSessions untouched, so they still hold whatever the last title with sessions put there. That is probably what lets a brand-new title's first log report inflated totals. The mismatch is plain in the code: the comment already says such a title is 0% done, yet only one of the three progress labels reflects that.

The fix belongs in that same no-data branch. I'll set both total labels to zero there instead of clearing them elsewhere, because that branch is exactly the "nothing logged yet" case. My test logs 1500 words on one title, then sets up a fresh customer, transaction and project for "Tin Harbor" and logs 5200 words on it. It should pin the totals at exactly 5,200 words and 1 session, with nothing inherited from the earlier title.